The cached lookup lists in `CachedData`, such as users, parties, sites, work centers, cells, departments, days off, GL accounts, shifts, machines and operations, belong to individual instances. Each consumer has to get hold of a `CachedData` object before it can read a list. Two consumers holding different objects can each load and keep their own copy of the same table. I want one process-wide cache that any screen or service reads directly from the class, so a table is fetched once and everyone sees the same collection. The cache classes should also sit in their own namespace, separate from the general services.

Today every list on `CachedData` is an instance property. The getter for `UserList`, for example, finds the `CachedTableList` entry with code "084", decides from it whether a reload is needed, and hands back a backing field. The matching `LoadUserList` sets `IsLoading`, asks `ManagerFactory.GetInstance().GetManager<IUserManager>()` for data and fills the field. All of that state lives on whatever instance the caller happens to hold. That is why the same table can end up loaded more than once, and why callers have to pass an instance around at all.

The simplest way to get a single shared cache is to make these members static. I would rather do that than keep instance members and route everyone through a singleton accessor. A static surface means callers write `CachedData.UserList` with no lifetime question about which object they are holding. The same treatment has to go across every partial file of `CachedData`, not just this one. The location, machine, operation and shift lists, the active users list, the current-division work centers and the recently-viewed auto-properties all need it, or the class ends up half static and half instance.

Making a member static forces everything it touches to be static too. `CachedTableList`, `IsLoading` and each backing field, such as `_userList`, `_partyList`, `_partyActiveList`, `_siteList` and `_workCenterList`, must become static or the getters and loaders stop compiling. I still need to find where those are declared and convert them as well. The class keeps implementing `INotifyPropertyChanged`, but that event is per instance and static members cannot raise it through an instance. I need to check how `IsLoading` and the list setters currently notify. Any XAML binding to these properties through a `CachedData` instance in a DataContext will need to become a static-property binding. Otherwise views may stop seeing updates.

Moving to `Lorrania.Services.Cache` means every file that refers to `CachedData` needs the new using directive or a fully qualified name. Every call site written as `someCachedData.PartyList` becomes `CachedData.PartyList`, and places that construct a `CachedData` just to reach a list can drop the construction. I plan to let the compiler list those sites rather than guess at them.

A few edge cases. `PartyList` and `PartyActiveList` both key off code "051", so a change to that table should invalidate both, exactly as before. Only the sharing changes. `IsLoading` becomes a single process-wide flag shared by every loader. Overlapping loads from different threads could therefore flip it in ways a single instance never did, and there is no locking around the fields. I will note that for follow-up rather than change the loading logic in this pass. The rowversion-style change detection in `CachedTableList` keeps working as long as that list itself is shared.

Tests should pin down a few things. Reading `CachedData.UserList` twice while the cached-table entry is unchanged should return the same collection instance without a second manager call. Two unrelated consumers should observe the identical collection. Once the cached-table entry for a code changes, the next read should reload, and for "051" that should cover both the party and the active-party list. I would also add a compile-level check that the types resolve from the new namespace.